The FX option pricing class has built up clutter that makes it harder to read and maintain. The quanto lookup splits the pair into an array with the cryptic name `ls`. The solve-for-strike routine stores a surface name in a variable called `quanto` and a year fraction in `vols`. Several barrier payoff branches copy two axis values into locals that are never used. Two `ToString() ?? ""` expressions guard against a null that cannot occur. The standard-barrier payoff helper also has an awkwardly ordered name. I want this tidied with no change in pricing or payoff behaviour.

The quanto section splits `args.Pair` on '/' and '.' into an array called `ls`. It then builds candidate pairs such as `ls[1]/QuantoCurrency` and its inverse for the exchange rate, and `ls[0]/QuantoCurrency` and its inverse for the correlation. The array is just the two currencies of the pair, so I will call it `currencies`. The indexing stays exactly the same. The order of the lookups against `dicPair2Surface.ContainsT1` stays the same, and so does the fallback to the swapped pair.

In the solve-for-strike bisection, `dicPair2Surface.GetT2(args.Pair)` returns the volatility surface that is passed as the first argument to `IVolSurface.GetImpliedVol`. Calling it `quanto` is misleading, because nothing there is quanto-related. I will rename it `surfaceName` and update all four `GetImpliedVol` calls: high, low, the first middle, and the middle inside the loop. `DateExHelper.Days2Year` returns a time in years, not vols, so `vols` becomes `years`. As far as I can tell from this method, that value is never read afterwards. The rename at least stops it from suggesting volatility. Whether to drop the variable altogether is a separate decision, and I would rather not fold it into a rename.

In the barrier payoff builders, the branches that snap `result.XAxis` entries onto `leg.H` or `leg.L` read `result.XAxis[j]`/`[j+1]` (or `[k]`/`[k+1]`) into `d1` and `d2` before overwriting them. Those locals are never used, probably leftovers from debugging. They produce no compiler warnings, and removing them changes nothing. I will remove the pairs in every branch where they appear, including the one that contains the `leg.H > leg.S` check. The assignments themselves stay as they are, including the 0.0001 offsets.

`CalcBarrierStandardPayoff` becomes `CalcStandardBarrierPayoff`, which reads more naturally. It is private, so the only thing to update in this file is its call site, `CalcStandardBarrierPayoff(paras[0], result)`. I still want a search of the project for any reflection or string-based reference to the old name, though that is unlikely for a private method.

In the payoff setup and in the leg-to-arguments conversion, `fxoParam.BankClient.ToString() ?? ""` and `leg.CallPut.ToString() ?? ""` apply a null-coalesce to a `ToString()` result. The `?? ""` only matters if `ToString()` returns null. Both members are probably enums, and enum `ToString()` does not return null. If `BankClient` or `CallPut` were a reference type that is itself null, the call would throw before the coalesce ran, so the guard never helped in either case. Dropping it keeps the same behaviour. I will check the declared types to be sure neither is a custom type whose `ToString` can return null.

Nothing outside this file should need to change. A test would pin down behaviour rather than names. A quanto price with NaN exchange rate and correlation should give the same result when the pair appears in either currency order in the surface map. The barrier payoff axes should still be nudged to H, H+0.0001 and L−0.0001, L. The solved strike from the bisection should be identical for a fixed surface.